References to the item type in the forge menu and the data library are written with the full global namespace path, global::Insignia.Item. This is noisy and unlike how other types are referenced. They should use the plain name Item, with behaviour unchanged.

ForgeMenu refers to the item type as global::Insignia.Item in two places. One is the result field. The other is the ItemType.Material argument passed to GameSystem.data.GetAllInventoryItemsOfType when the menu resets its inventoryItems list. DataLibrary does the same in UpdateAllReferences and in its allItems array. The global:: prefix is probably left over from a time when a plain Item could not be resolved unambiguously. Today it only adds clutter. I want plain Item everywhere, so these files read the same as the other type references, such as Quest, Design and Sprite.

This is only valid if the plain name still binds to the same type. I need to check that these files can resolve Item, either through a using directive or by sharing the namespace, and that no other Item type comes into scope alongside it. If there is a clash, the build fails or the wrong type gets picked up. A clean compile covers most of this. A useful check is that DataLibrary.allItems still deserializes on existing assets, because the serialized field type must stay the same. Other files that still spell out global::Insignia.Item need a look too.